Every catch block in the database helper class copies the exception message into a local variable named errMessage, leaves a blank line, and then passes that variable to MessageBox.Show. The copy adds nothing: the variable is used once, right away. Repeated across nine catch blocks, it makes the error handling longer and noisier than it needs to be, and it is easy to misread as having some purpose. I want the handlers shortened, with the same dialog, the same text and the same effect on the returned list as today.

Each catch block in this helper class does the same thing. It catches Exception as ex, assigns ex.Message to a local string named errMessage, and calls MessageBox.Show with that string, the caption "Error", an OK button and the error icon. Most of the blocks that build a list then set list to null, so a failed query gives the caller null where an empty result gives an empty list, as the existing comment explains. Two of the blocks near the end of the class only show the dialog and then let the method end. The errMessage local is never read again, never changed and never logged. It is an extra name between the exception and the dialog.

The fix is to pass ex.Message straight to MessageBox.Show in every one of these catch blocks and drop the local along with the blank line after it. Nothing else in the handlers moves. The caption, buttons and icon stay as they are. The list = null assignments stay where they are. The comments about null versus an empty list, and about rows from the first call being dropped when the second call fails, stay next to the code they describe.

I could pull the message box call into a small shared helper, since nine copies of the same line are repetitive. I'm not doing that here. Each line is already short, and a helper would add a new member to the class for very little gain. Keeping the call inline also leaves each handler readable on its own, next to its list = null. If the class later needs logging or different error text, a helper makes more sense then.

I need to be careful that each catch block is edited alike and that nothing else in it is removed by accident, especially the list = null lines and the comments. ex.Message is evaluated at the same point as before, so the dialog text cannot change. Nothing else in the class should refer to errMessage, since each local lives only inside its own catch block, so no other code needs to change. The file still needs to compile without unused-variable warnings, which it should once the locals are gone.

This change should not alter behaviour, so any tests should show the same results before and after. For each method that returns a list, a forced database failure should still give null, and a query that matches no rows should still give an empty list. The method that makes two calls should still return null when the second call fails, even if the first call added rows. The message box is hard to check in an automated test, so I will probably review by hand that every handler still uses the same caption, buttons and icon.